Re-saving an existing cheque print pattern from its designer quietly loses its settings. If I open a pattern from the pattern list, change a margin and save, the stored page width, page height and margins come back wrong instead of keeping what was saved. Printed cheques then come out misplaced. The treasury tests should cover this round trip. They should also cover deleting a pattern from its list, which must remove the pattern's print controls too. The tests also assume the control properties window has a save button, which it does not have.

When TR_FrmEditChequePrintPattern loads a pattern, it fills nudMarginBottom, nudMarginLeft, nudMarginRight, nudMarginTop, nudPageHeight and nudPageWidth by assigning their Text from GetNumericValue. On a NumericUpDown, setting Text probably does not commit to Value until the control validates or parses it. The save path most likely reads Value. So a pattern opened and saved without touching those fields can be written back with the controls' defaults rather than the stored numbers. That is why the page size and margin don't survive a second save.

The fix is to assign Value directly in the loading code. That puts the numbers where the save reads them, with no dependence on focus or validation. Forcing validation or re-parsing Text before saving would also work, but it is roundabout and easy to miss on one of the six fields. Setting Value is the plain intent. One edge case needs a look. GetNumericValue falls back to -1 for a null column. If a control's Minimum is above -1, assigning Value throws, where assigning Text did not. Existing rows probably always have these columns filled, but I should check the designer's Minimum settings and the schema defaults.

In the existing cheque-pattern test, I extend the flow. After moving the amount and giving it a prefix, it switches to editor.TabItem3 and sets nudMarginTop to 5 before saving the editor. Then it reopens the pattern through list.btnEditPattern and saves it untouched. Finally it reads PageWidth, PageHeight and MarginTop straight from TR_ChequePrintPattern and expects 170, 90 and 5. Checking the table rather than the form is the point, because the form looks right even when the bug is present.

Two smaller corrections belong in the same test. TR_FrmEditChequePrintCotrolProperty has no buttons. It applies each change as it is typed, so pressing btnSaveAndClose is wrong. The test should just close the window and still expect the left of 300 and the "#" prefix to stick. Also, the list assertion currently demands that "Melli cheque" is the only RowName in the grid. I'm adding another test that creates a pattern, so that check becomes fragile. It should only require that "Melli cheque" is contained.

The new test, ChequePrintPattern_IsDeletedFromItsList_WithItsControls, does these steps in order:
- opens the pattern list from the menu
- creates "Saderat cheque" through TR_FrmNewChequePrintPattern
- selects it by RowID and presses the toolbar delete
- expects exactly the delete confirmation and the one-record-deleted notice

It then pins down three outcomes: no TR_ChequePrintPattern row remains, no TR_ChequePrintControls rows reference it, and the grid no longer lists it. I still need to confirm whether the delete path removes the child controls itself or relies on the database to cascade. The test holds either way, but if neither happens, that is a second fix to make.